The device tests drive the simulator's Simulate menu through a private helper that opens the menu and clicks a device by its tag. New test suites for the page, layout and tool menus need the same kind of menu driving. At present each suite would have to copy that helper. The wanted outcome is one shared way for any test to choose a device or click a simulator menu item as a user would.

Right now the device test class has a private shared Choose(sim, deviceID). It calls sim.OpenMenu(), finds the mnuSimulate drop-down item whose Tag converts to the device ID, calls PerformClick on it, and pumps messages with Application.DoEvents. This works for one class. The layout menu tests also need to pick device 3 before rotating, and the chrome tests need device 1. Copying the helper into every test class would spread the same lookup code around, so it belongs on the Simulator itself.

I'm adding a general Click(item) on Simulator that opens the menu first, then clicks the item and pumps events. ChooseDevice(deviceID) does the tag lookup and hands the item to Click. That way screenshot, source, edit, rotate and chrome items all go through the same path the user takes. Here I only swap the two Choose calls for sim.ChooseDevice(1) and sim.ChooseDevice(3) and delete the private helper. The assertions stay as they are: the user agent, form and viewport sizes, background image and the saved activeDevice pref. So this test keeps pinning down that choosing a device through the shared helper behaves the same as before. ChooseDevice also calls OpenMenu before Click, which opens the menu again. That is probably harmless, but it needs a check.